The diagnostics report code has names that say the wrong thing. The variable that holds the TimesUpKidz event time is called `mostRecent`, but it keeps the earliest TimesUpKidz entry, in UTC, and the report row already labels it "First Event". A comment has to explain the mismatch. In `GetExecutablePath`, the path variable is misspelled and named as if it were an assembly location. `RemoveInvalidXmlCharacters` stores its result in a temporary and then returns it, for no reason. Please clean these up so the code reads as what it does. Report output and behaviour must not change.

Today the loop over Application events looks at every entry whose source, lowercased, equals "timesupkidz". It converts TimeGenerated to universal time and keeps the value when `mostRecent` is null or the new time is smaller. So the variable holds the earliest such event in UTC. The Overview row reads "TimesUpKidz First Event" and formats that value, or writes "Not found". The name `mostRecent` says the opposite of what the value is. The comment over the comparison exists mainly to warn readers about this. I'm renaming it `firstEventUtc`, so the name carries both facts: earliest, and in UTC. The comment can then drop its "not the latest" clause. It still states that the scan covers entries before the report window, which stays true and is worth keeping.

I considered the other fix the old name suggests: change the comparison to keep the latest entry. That would change what the report shows under a label that already says "First Event", so the label and the behaviour would disagree in a new way. The task is a readability cleanup, not a behaviour change. The comparison, the null check, the UTC conversion and the format string all stay exactly as they are. I'm also leaving the scan range alone, even though it includes pre-window entries. That is documented behaviour, not something this cleanup should touch.

In `GetExecutablePath`, `assembyLocation` is misspelled, and the thing it holds is the path to TimesUpKidz.exe, not an assembly location. I'm renaming it `executablePath` to match the method name. The logic does not change: it tries the current directory first, and otherwise builds the Program Files fallback without checking it exists. The existing comment about a missing file surfacing as the Version exception still applies, so it stays.

`RemoveInvalidXmlCharacters(string)` assigns the Regex.Replace result to `validXmlChars` and then returns it after a blank line. Returning the Replace call directly removes a name that adds nothing. The null guard and the character class stay as they are.

All renames are local variables, so nothing outside these methods should need edits. The DataSet overload of RemoveInvalidXmlCharacters calls the string version by name, which does not change. A test should pin that the First Event row still reports the earliest matching entry, formatted in UTC with the same pattern, and "Not found" when no TimesUpKidz entry exists. It should also check that the source match stays case-insensitive. For `GetExecutablePath`, it should pin that the current-directory path is returned when the file exists and the Program Files path otherwise. For `RemoveInvalidXmlCharacters`, it should pin that null returns null and that disallowed characters are still stripped.